A few problems in this menu/popup code. A popup that enters from the top edge starts already on screen instead of sliding in from above. A selected option whose button animation has only one frame gets asked for a second frame. Option icon sprites outlive the options they belong to. After clear(), the next menu can fail on the shared image pool. Menus should build, tear down and animate cleanly.

In the EDGE_TOP branch the popup is placed with Top = 0, which puts it at the top of the screen and leaves nothing to slide. Setting Bottom = 0 puts it just above the top edge, so the vertical motion brings it into view like the other edges. In drawing a button, the selected option sets actor_button.Frame = 1 whenever Anim.Length > 0. Frame index 1 exists only when there are at least two frames, so the test becomes Length > 1, and single-frame buttons keep frame 0. removeOptions kills every sprite in the option-sprite enumeration but only empties options_icons, so the icon sprites probably stay alive in their scene. I kill them in the same way before the vectors are cleared.

clear() sets the static options_images to null, and its comment says the next menu recreates it. addOption and initOffscreenImages refill that vector, so they probably expect it to exist and would fail on null. The fix is to replace it with an empty Vector, not to add null checks at every use. Tests should cover a top-edge popup's start position, one-frame and multi-frame selected buttons, icons gone after removeOptions, and building a new menu after clear().